In HealerHero, the SetSkillTarget method builds and returns its list of chosen units in a local variable named "colliders". The method never deals with physics colliders. It gathers UnitBase instances from the caster itself, the current attack target, or the results of GetRoundTargetDamage. The misleading name makes it harder to read and review this branch-heavy targeting logic. I want the local renamed so it says what it holds: the units the skill will affect. Behaviour must stay exactly the same, with the same list, the same nulls and the same _skillTargetPos handling.

SetSkillTarget starts with a nullable List<UnitBase> local and fills it according to two switches. The outer one is on _skillAttribute._targetType. Value 2 puts only the caster in a fresh list. The others pick a side through isPlayer. The inner switch chooses a shape. Case 0 adds _attackTarget if it exists, lazily creating the list. Cases 1 through 4 assign the result of GetRoundTargetDamage with angles 0, 30, 60 and 360 around the caster. Case 5 centres a 360-degree circle on the attack target or on a nearest enemy or player position, depending on the target type and which side the current target is on. At the end the method may set _skillTargetPos and then returns the local.

The local is called "colliders", which is probably left over from an earlier physics-overlap approach. Every value it holds is a List<UnitBase> of gameplay units, not Collider objects. A reader who sees "colliders" could expect Physics.OverlapSphere results or reason wrongly about layers and triggers. The name "targets" fits the method name SetSkillTarget and the field _skillTargetPos, and it describes the contents accurately.

I'm keeping this to a pure rename of the local. I could also pull the repeated GetRoundTargetDamage calls into a helper, or merge the duplicated case-5 branches, which differ only in the side comparison and the nearest-position lookup. But that would mix behaviour-sensitive restructuring into what should be a reviewable no-op. Both case-5 branches also overwrite the `position` field, and some call nearest-position helpers whose return types apparently differ. One result has `.position` read from it and another does not. I don't want to touch any of that in the same step.

Edge cases I need to preserve are all about nullness. The local still starts as null. Case 0 still creates the list only when _attackTarget is non-null, so callers can still get null back. Target type 2 still returns a single-element list containing `this`. Every assignment site has to be renamed consistently, including the return statement and the case-0 null check. Missing one would either fail to compile or, worse, leave a stale reference if another variable with the old name existed in scope. As far as I can tell from this method, nothing else declares that name here, so the compiler will catch any miss.

Nothing outside the method should need to change, because the identifier is local. The signature, return type and the public virtual GetRoundTargetDamage stay as they are. Subclasses or callers of SetSkillTarget see no difference. Whether other controllers use the same "colliders" naming for unit lists still needs a look, and aligning them can be a follow-up.

No new test logic is really needed. If targeting tests exist, they should already pin down that target type 2 returns exactly the caster. Case 0 should return null with no attack target and a single-element list with one. Shapes 1–4 and 5 should return whatever GetRoundTargetDamage yields, with _skillTargetPos updated as before. Running those unchanged, or a quick play-mode check of a healer skill, confirms the rename is behaviour-neutral.